The native pointer fields, constructors, SetPointers and Clone in ArrayOn3dPoint are typed with an opaque two-letter struct name, ab*, that says nothing about what it points to. Sibling wrappers use similarly meaningless names: ah, ai, aw, ad and ae. Anyone reading or maintaining the interop layer cannot tell which native array a pointer refers to, and mixing up two of these wrappers is easy. The wrapper should type its native pointers after the OpenNURBS array it wraps, ON_3dPointArray, so the code documents itself. Behaviour should stay exactly as it is.

Today ArrayOn3dPoint keeps two native pointers, m_ptr and m_cptr, both typed ab*. The same type appears in the three internal constructors, in SetPointers, and in Clone, where Module.ArrayOn3dPoint_Duplicate returns the new pointer. The name ab is unclear: nothing in this class ties it to the native 3D point array. The sibling wrappers have the same problem with ah, ai, aw, ad and ae. The fix is a pure rename of the pointer type to ON_3dPointArray* everywhere it appears in this class. Ownership logic stays as it is: m_handleDelete, the owner-reference handling, and the null check in Clone.

I'd rather rename the type itself than add a using-alias in each file. An alias would leave the opaque name as the real identity and scatter the mapping across files. The rename has to be consistent across the whole interop layer. Module.ArrayOn3dPoint_Duplicate and any other Module entry points that take or return this pointer must use the renamed struct, or the calls won't compile. I expect the struct declaration itself also needs renaming, and I still need to check where it lives. The other wrappers move the same way: 3dVector, 3fVector, MeshFace, 4dPoint and 4fPoint. I also need to look for other callers that construct ArrayOn3dPoint from a raw pointer or reach into m_ptr and m_cptr, since they may spell out ab* too.

No runtime behaviour should change, so building the project is the main check. A small test is still worth having: clone a populated ArrayOn3dPoint and confirm that the clone is independent and has the same count. That pins down that Duplicate and the handleDelete=true path still work after the rename.